When one of the calendar dialogs is opened from the activity instead of from a fragment, rotating the device loses its request code. The result then comes back to the activity under the wrong code. The code should survive recreation, including repeated rotations, whether the dialog was opened from the activity or from a fragment.

Right now OnSaveInstanceState writes TargetRequestCode into BUNDLE_REQUESTCODE only when TargetFragment is not null. That is the case where the fragment manager probably already restores the target along with its code. When OnCreate finds the key, it calls SetTargetFragment(null, code). A dialog opened from the activity has a null target, so its code is never saved and is lost on recreation. A dialog with a real target, meanwhile, could have that target overwritten with null. The fix is to invert the condition to TargetFragment == null. Then the bundle carries the code exactly in the case where nothing else does, and restoring it with a null target is correct. I also need to rewrite the OnCreate comment, which still says the target itself is never restored.

The same save/restore pattern appears in several sibling dialogs and a fragment, so each of them gets the identical change. A test should loop over the dialogs and check two things. First, a dialog with target set and code 7 keeps that same target and code after save and OnCreate. Second, a dialog with a null target and code 5 still reports 5 after two save/recreate cycles. That second case confirms the restored null target leads to the code being saved again.